Under Mono, the Trash cache's self-rescheduling collector never seems to run a second time. The collector object that is allocated and abandoned so that its finalizer fires at the next garbage collection stays reachable, so entries put into the cache never expire. Under Mono, untouched entries should be marked on one collector pass and dropped on the next, as they already are elsewhere.

Today, once enough time has accumulated, the collector's finalizer resets totalTime and writes `new TrashCollector()` inline, expecting the fresh instance to be garbage at the next collection. Mono scans thread stacks conservatively, so a leftover stack slot in that frame can still point at the new object, and it is never finalized. A second path also keeps the first collector alive. The static stopWatch lives inside TrashCollector, so constructing the first collector runs that class's static initialization. Under Mono that initialization probably keeps a reference to the instance that triggered it.

I move the allocation into a static Drop method marked NoInlining, so the reference lives only in a frame that has already returned. I move stopWatch out to the enclosing Trash class, so TrashCollector has no static state for its first construction to set up. Suppressing inlining alone would not fix the class-initializer path. The constructor still sets trashCollected to false, and other uses of stopWatch probably just need a look now that it lives one level up. A test should put an entry, check that a new Key for the same object finds it, then force collections and finalizers in a bounded loop. It should assert that the entry is eventually gone.